Deleting a supplier from the supplier list is fragile. If removing the supplier's cash records or projects fails on the server, the supplier itself has already been deleted. The busy indicator also stays on for good, and the UI looks stuck. A failed delete should leave the supplier in place and always clear the busy indicator, so the user can retry and keep working. A test should cover this failure path through the list's delete command.

Today the delete path in SupplierListViewModel raises the busy flag, deletes the supplier through _supplierAppService.DeleteAsync, and then removes the supplier projects and the supplier cash records. The audit log is saved after that, and the busy flag is cleared at the end. There is no try/finally. Any exception after the flag is raised skips the RaiseIsBusyWithTask(false) call. An exception from either cleanup call is worse: the supplier is already gone, its dependents may not be, and the data ends up half-deleted.

My fix reorders the steps so the dependents go first: projects, then cash records, then the supplier, then the audit log. All of that goes inside a try block, and the busy flag is cleared in a finally. I am not adding a catch here. The exception should still reach the command's error handling, as it does today. Reordering alone would not clear the flag, and a finally alone would not keep the supplier, so both are needed. One edge case stays: if the project removal succeeds and the cash removal then fails, the projects are already removed while the supplier stays. That is still better than an orphaned deletion.

The test signs in as master, creates a supplier, and builds the list view model with an ICashierAppService that throws an AppException. It answers the delete dialog by running ConfirmCommand and swallowing its error. Then it runs DeleteSupplierCommand. It must pin down two things: IsBusyWithTask returns to false, and the supplier is still found by GetByIdAsync. The test file needs the System.Reactive and Cashiers usings.